In the project progress edit window, a report can be saved without a report date. Also, editing an existing report as a draft does not update the project's progress figure. That figure should reflect the latest published report. Saving should require a report date, and the figure should stay correct after any edit of an existing report.

The save handler checks the plan rows before saving, but nothing stops saving when ReportDatePicker has no SelectedDate. The project figure follows the most recent published report, ordered by report date and then creation time, so a missing date breaks that ordering. I reject the save with a translated message through UiTranslator, the same pattern the nearby checks use, and I place it before the plan-row check. Defaulting to today would quietly give the report a date the user never picked.

The project-figure recalculation currently runs only when publish is true. Suppose an existing, already-published report is saved again without publishing, perhaps moved back to draft or given a new date. The project figure then stays stale. So I also recompute when _reportId.HasValue. Brand-new unpublished drafts can't affect the figure, so I skip them. Tests should cover three cases: saving with no date is blocked; an existing report re-saved without publishing updates the figure; a new draft leaves it unchanged.